The database repository that reads activities and saves claim submissions no longer builds. The claim-submission save path still creates its header, encounter, diagnosis, activity, observation, claim, resubmission and contract repositories through the Haad-qualified names under Repositories.Database, and those names no longer resolve. The empty Sourceable values built for missing activity start, quantity and net are also rejected as ambiguous. I want the file to compile again and behave exactly as before, so that claim submissions can still be saved to the database and the rest of the solution, including its tests, can build and run.

Today, when the activity reader finds an activitystart, activityquantity or activitynet column equal to null, it builds an empty value with new Sourceable<string, DateTime?>(null, null) or the Decimal? equivalent. Otherwise it converts the column text. For start it uses the fixed dd/MM/yyyy HH:mm pattern. In the save method, after checking that the transaction is a ClaimSubmissionTransaction, it creates eight repositories through Repositories.Database.Haad.HeaderRepository, EncounterRepository, DiagnosisRepository and the others, and sets DbInfrastructure on each one.

There are two separate reasons this fails to compile. First, the repositories it instantiates are now referred to directly under Repositories.Database rather than under a Haad sub-namespace, so the Haad-qualified names have nothing to bind to. Second, the bare (null, null) constructor call probably fits more than one Sourceable constructor now. A literal null in the second position converts to any reference or nullable type, so the compiler cannot choose between them. Some of the types this file uses probably also resolve from Galvelin.Connect.Dto now, so the file needs that namespace imported.

For the ambiguity, I will cast the second argument to the target's own nullable type: (DateTime?)null for start, and (Decimal?)null for quantity and net. That points overload resolution at the constructor whose value parameter is the nullable value type, and the runtime result stays the same: no source text and no value. I could add a static empty member or a factory on Sourceable, or use named arguments, but that means touching a shared type for three call sites. The sibling repository with the same activity-reading code needs the identical casts anyway, with decimal? in its case, so the casts keep both files consistent. For the repositories, I will keep the qualified form Repositories.Database.X and only drop the Haad segment. Keeping a qualifier rather than bare names avoids a possible clash with a same-named type pulled in by the new using or by the Haad transactions namespace that is already imported. Whether any such clash really exists still needs a look.

Behaviour should not move at all. The null checks and their comparisons stay as they are. The conversions stay as they are, including the date pattern. The order in which the repositories are created is unchanged, and so is the DbInfrastructure assignment. The exception for unsupported transaction types keeps its message. Changing what happens when a database null arrives is not part of this change.

Beyond this file, the other repository with the same activity mapping gets the same three casts. I should search the project for any remaining new Sourceable<…>(null, null) calls and any other references to the old Haad-qualified repository names, since each of them breaks the build the same way. The Dto using should be checked for names it might shadow.

For tests, the main thing to pin down is that the solution builds and a claim submission still goes through all eight repositories. At the unit level, a test should confirm that the typed-null construction gives a Sourceable with a null value and null source, for both DateTime? and decimal?. It should also confirm that text such as "05/03/2020 14:30" still parses through the dd/MM/yyyy HH:mm path into the expected date and time. The DOH XML round-trip tests elsewhere only need this project to compile in order to run.